The settlement's blob-handling code still refers to the old TipoTrattaCampi member names for copying into the record and reading back from it. The rest of the Liquidazione class is moving from GeaData to LormeTo, so those references need to move to the current names. Otherwise the class won't build and the blob won't be packed on save or unpacked on read.

In this routine the blob work is keyed on the TIPO mode. When TIPO is CopiaData, it clears .Blob and packs values like PERCASSA_IMPONVEN with CopiaInBlob. Then TrattaCampi runs on LT_BLOB. When TIPO is Lettura, it unpacks the values with CopiaDaBlob and Conv. The other partial files of Liquidazione are switching their imports from GeaData to LormeTo. With that move, TipoTrattaCampi members like TTC_Where are becoming LoadListFields, and the ErrInt codes are being renamed. So CopiaData and Lettura probably no longer exist under those names.

The fix is a straight rename: CopyToDB in place of CopiaData and CopyFromDB in place of Lettura. I keep the LT_BLOB call between the two blocks, because copying needs the freshly built blob and reading needs Blob filled before unpacking. I'm not rewriting anything else. I should still check the rest of this file for old enum or helper names. A test should round-trip a settlement, saving with CopyToDB and reading with CopyFromDB, and confirm that PERCASSA_IMPONVEN and the other blob keys come back unchanged.